In the Mapsforge POI source class, the field that stores the POI database schema version has an unclear name, `_7s`. That name says nothing about what the field holds. The field is read in the constructor from the "Version" metadata row, and it controls which SQL join and which WHERE clause are built for "3.0" and "4.0" files. Anyone reading the query-building code has to trace back to the constructor to learn what is being compared. I want the field renamed so its purpose is obvious, with no change in behavior.

The class `MapsforgePoiSource` keeps a private string `_7s`, initialised to an empty string. The constructor sets it from the metadata row named "Version" using `First`. If the value is neither "3.0" nor "4.0", it throws "wrong poi map version: " followed by the value. According to the nearby comment, that exception is caught and rethrown with the startup message. Later, the method that builds `sqlwhat` branches on the field: for "3.0" it joins poi_index, poi_data, tag and poi_tags, and for "4.0" it joins only poi_index and poi_data. `GetMapQuery` also branches on it, choosing between a lon/lat bounds clause with `zoom_appear` and a min/max bounds clause with `zoom_min`.

The problem is only readability. Nothing in the name `_7s` shows that it is the schema version. Each comparison against "3.0" or "4.0" looks like a magic string test on a meaningless variable. The comments already describe it as "the schema version read in the constructor", so the code and the comments disagree about how clear it is. I'm naming it `_poiVersion`. The name fits how it is used and sits well next to `_renderThemeEx` and `_Viewmodel`.

I thought about going further: an enum, or replacing the string compares with a parsed number. That would touch the error message, which prints the raw string. It would also change the odd fallback branch, which interpolates the version into a `SELECT` text. The constructor guard means that branch can't be reached, but changing it is a behavioral refactor, not a rename. I'm keeping this change strictly to the identifier so it is easy to review and can't alter any query text. Tidying the unreachable else branch can be a separate decision.

The field is private, so the rename should only affect this class. I'll still search the project for `_7s` to make sure nothing else uses the name, for example through reflection or a partial class. Every occurrence inside the class has to move together: the declaration, the assignment and check in the constructor, the exception message, the three branches in the join builder, and the two branches in `GetMapQuery`. If one is missed the build fails, because the old name will no longer exist.

No new test is strictly needed, since behavior doesn't change. If tests exist, they should confirm that a "3.0" file and a "4.0" file still produce exactly the same join text and WHERE clause as before. Given the same parameters, `GetMapQuery` should return identical strings. A metadata Version of anything else, such as "2.0", should still fail at construction with a message containing that version.